The app launches its encoder as "i2mx32.exe", but the tool shipped and used everywhere is plain ffmpeg. The Apollo render path should run ffmpeg.exe under its real name, both for the main encode and for audio extraction, so renders work with a standard ffmpeg install.

In doApollo, exeFile is set to "i2mx32.exe" twice before doProcess runs. The first time is for the video pass, where the profile defaults to "copy " and the filter string is cleared. The second is for the step that pulls audio out to a .aac file, which the meta file later hands to tsMuxeR. The arguments are ffmpeg syntax (-threads, -i, -vn, -y), so the program is ffmpeg under another name. If the binary is installed as ffmpeg.exe, this path breaks. The fix is to set exeFile to "ffmpeg.exe" in both places and leave the arguments alone.

Changing only the strings keeps the fix small. Adding a shared constant would also be reasonable, but the other call sites assign the literal directly, so matching them is more consistent. The same rename has to happen everywhere else: the initial exeFile default, listViewInfo, getFileInfo, the direct FileName in the ProcessStartInfo, the audio and thumbnail steps, and the comments that mention i2mx32. A test should check that an Apollo render launches ffmpeg.exe for both the video and audio passes and produces the .m2ts and .aac files.